Entering a stage before any battle formation has been stored for it currently throws while the stage-entry check is being built. The entry should instead go through to the server with an empty formation, so the player gets the server's normal empty-formation error and can retry once a formation is stored.

Right now the entry check fills checkEnterStageReq.BattlePosList by taking LocalPositionSet[0] from the result of CreateGetBattlePositionReq for the stage's BattlePositionID. The comment there assumes a stored or empty set always exists by then. When none has been stored yet, the list is empty and indexing it throws, so the entry request never gets built. I'll take the first set when there is at least one, and otherwise send an empty List<BattlePos>. Rejecting entry on the client would duplicate the server's rule. Sending empty lets the server answer with its own error, which the existing reply path already handles. I'll also update the comment to match.

The test should enter stage 1 with nothing stored and check two things: the CheckEnterStageReq carries an empty BattlePosList, and the EnterStageAck comes back with EMPTY_BATTLE_POS. Then, once the server's formation has been stored, entering again should give SUCCESS.